The car-sale balance test still checks the test-drive panel of CarSaleDlg, on top of the main offer. That panel is leaving the test's scope. The test should pin only the main purchase, priced at the configured price times (1 + VIP factor), and still pass.

Today CarSale_PriceIsConfiguredTimesVipFactor taps OnlyCar/OnlyCar and checks that car 8 is unlocked and that diamonds drop to 0. It then calls updateContent(CarSaleDlg.CarSaleFrom.TestDrive) and reads the PriceBefore and PriceAfter texts from testDrivePanel, expecting "7600" and "6080". Its comment says the price holds "on both panels". The same pass also trims the diamond shop, VIP purchase, billing and maintenance-by-diamonds tests. So the suite is probably being narrowed to a smaller set of features, and the test-drive pricing path goes with them.

I could keep the panel assertions in a separate test. But if that path is out of scope, they would only pin behaviour we no longer want to vouch for. So I drop the TestDrive call and both text checks, and cut "on both panels" from the comment. The unlock check, the diamond balance check and Assert.Empty(Host.Errors) stay, so the main charge is still pinned. I still need to check whether testDrivePanel or the TestDrive source is used anywhere else.